When I create a pattern from a pattern and press "All", the letters grid is left empty if no unused letter combination remains, for example on the first child of a pattern. Instead, every rank should get its default letters, the same ones the create dialog starts with.

In create mode, button__FromPatternLetter__All__Click calls try_to_find_the_next_letter_combination_for_the_new_PatternFromPattern and ignores what it returns. The comment there says the method clears ranks__letters before it searches. So when no unused combination turns up, the grid is left blank and the computed string is empty. The method already returns a success flag, so the caller can tell when the search fails. Update mode goes down the other branch, and I am not changing it.

On failure I will call build_full_ranks__letters_from_PARENT_Pattern__UniqueKeyString to set the default letters. Reusing it means "All" ends up where a freshly opened form starts. I won't fill in a fallback inside the search method, because other callers may need to see it fail with the list empty. The test should create a CVC pattern, open the child create dialog, click "All" and check for the letters b, a, b and the computed string "bab".